The level map scene that the test player builds is not yet faithful enough to test the map by playing it. Lock halves, bubble and boss locks and the stars-reward red dot are plain objects with nothing to draw. Goal icons and tips are not grouped under their goal slots. The stars-reward button and the new-player guide's triggers are not wired. Guide panels start visible, and the map camera's size looks wrong. Tests of the map (issue 11) need locks, stars and goals to be reported and clicks to reach the game's handlers, as in the real scene.

The map scene builder gives the map camera a size of 480. Under each big-map node it creates a "lock" object with bare "left" and "right" children. It wires the level bubble to GoToLevel for getMyLevel and to the controller for showStartGameData. It gives the guide its buttons but nothing else. The `goStartGameTab` list in the builder contains myTaskSprite and myTaskTipsLabel alongside myTaskObjs, so they end up as flat children of the tab. The player is gaining a `sprites` command that prints every shown UISprite or UITexture as parent/name with its sprite name when its alpha is above zero. Anything without one of those components is invisible to it, so a lock "left" with no UISprite can never be counted.

The map tests count "sprite lock/left" lines to tell locked big maps from opened ones. They look for "sprite 14/myLock" on locked bubbles and read "label myTaskObjs0/myTaskTipsLabel0" and "sprite myTaskObjs1/myTaskSprite1". For those to appear, the lock halves, the bubble's myLock and the stars red dot each need a UISprite. The boss button also needs a myBossLock sprite, because the controller references it. The goal sprites and tip labels have to sit inside their goal slot, so their parent name is myTaskObjsN. I take goStartGameTab's myTaskSprite and myTaskTipsLabel out of that list, then reparent element i of each array into myTaskObjs[i] for the three goals. The alternative is changing the player to print some other ancestor. That would distort every other report, so the scene should carry the same hierarchy the game expects.

Several clicks in the real scene go to two handlers. The first big map and the bubble's UIButton also call the guide's leadStart. The buttons/startGame button does the same. The stars-reward button calls getTheStarsRewardNow on the controller. I add these as extra onClick entries rather than replacing the existing button wiring, so the current handlers keep firing. I do it after the buttons helper has run for the controller, so startGame exists. The guide also needs its handG and handG_Scene sprites, and guidetG with its showLabel built through the existing inside helper. All of these, plus gnb, labelAny and TextureToolsExplain, start inactive. Otherwise the guide's hands and panels would show up in every sprites listing on a first visit, before the guide chooses to show them.

The camera size goes from 480 to 240. CameraCtrl keeps the view between the topLeft and bottomRight markers, and the new `camera` command reports position and orthographic size. A size that is too large probably leaves the clamp no room and hides how the map scrolls. I still need to check the chosen value against the markers' placement.

Edge cases include the boss button. I attach myBossLock to it before the builder deactivates it, so field lookup still finds the button. The lock objects are created for every big map, and the game decides which to hide or fly away. The loop over three goals assumes the arrays have at least three entries. That matches the three goal slots, but it is worth a look if those arrays are sized elsewhere.

Tests should pin down a few things. A fresh player's map lists three lock/left sprites at MaxLevel 15 before the boss is passed, and two after, and the fly-away key is recorded only once. Opening the first big map shows eleven locked bubbles when three levels are done. Choosing level 6 reports its goal tips and sprites under myTaskObjsN, along with the best score. The top bar texts must also still read correctly.